Several test and scene-setup files each keep their own copy of the same small helpers: reading a game class's private static id array (the player, skill and weapon ids) by reflection, and making scene objects, labels, sprites, buttons and tweens. The copies have already drifted apart in form, and the tests repeat the reflection call inline. I want one shared set of these helpers that every scene and test uses, so the id lists and scene building work the same everywhere. The cipher round-trip test should check only that decrypting an encryption gives back the original text.

Right now RuleTests has a private static Ids(Type, string) that reads a non-public static string array through GetField with NonPublic and Static binding flags. It uses it for CharacterStats.playerID, SkillDataStats.skillID and WeaponData.weaponID. BattleScene and MenuScenes each carry an identical Ids, and BattleTest writes the same reflection expression inline twice. The two scene classes also each define Obj, Add, Off, Label, Sprite, Button and Tween. BattleScene's Obj takes an x and y position. MenuScenes' versions set fields by hand rather than by name. Five copies of the reflection and two of the builders are more than the task needs.

The shared home is the existing Build class, which already has Obj and the field-setting Add. I'm making it public so the test classes can reach it, and giving its Obj optional x and y so the BattleScene positioning carries over. I'm also adding a path-based Add and moving the label, sprite, button, tween, off and id helpers there. The scenes then pull it in with a static using and keep calling Obj, Label and Button unqualified, so their bodies barely change. The tests call Build.Ids explicitly; there are few call sites, and the qualified name shows where the ids come from. I could instead make each copy internal and leave it in place, but that keeps the drift.

Moving Obj's positioning into Build means every Obj call now writes localPosition, including calls on an object that already exists along the path. Callers who pass no x and y get (0, 0). A MenuScenes caller that relied on a prebuilt object keeping its position needs a look, and one that sets localPosition after Obj still wins. Each scene class keeps its scene-specific builders, such as Clips, Prefab, Text, Clip and the popup helper. Both files still import System for Array and Action. I'm removing System.Reflection wherever the inline call goes.

In the cipher test I'm dropping the assertion that two encryptions of the same JSON differ. The test checks only that DescryptString(EncryptString(json)) returns json, which is the property the game's table loading probably depends on. The table and upgrade tests should behave exactly as before, since Build.Ids returns the same arrays the local helper did.